The clash test for channel program steps spells out the same four actions, one after another, for every Level ON step it builds on Monday. Each step takes a start time, an output toggle, an end time and a Monday toggle. The overlap scenarios ("level over level" and "a span covering another") repeat this block four times, which makes it hard to see what each scenario actually tests. I want each scenario to read as its pair of intervals and the expected refusal. The test's behaviour and assertions must stay exactly the same.

The test drives the program-channel list view through small helpers: SetTime for the START and END columns, and Toggle for OUTPUT and MON. Each helper double-clicks a cell. To build a Level ON step on Monday, the test calls SetTime for START, Toggle for OUTPUT, SetTime for END and Toggle for MON, always in that order. Steps 2 to 5 each repeat those four lines, and only the step index and the times change. Reading the overlap cases means scanning sixteen near-identical lines to find the two intervals that matter.

I will pull the sequence into one static helper next to Toggle and Cell. It takes the app, the step, and the start and end hour and minute. I will comment it so a reader knows the final Monday toggle is the one check_timeDay may refuse. The call order has to stay exactly as it is, because the clash check probably fires on the MON toggle once both times and the output are set. Reordering could change which action raises the warning and how many warnings are counted.

Nothing else changes. The assertions still check that MON stays empty on steps 3 and 5, and that exactly three "The step clashes with another step of this channel!" warnings appear. Those checks now confirm the refactor kept the behaviour. Other tests in this class may build steps the same way and could use the helper later, but that still needs a look.